The 128-bit hashing class in the DeltaUpdate code is hard to read and review. Its helper names say the wrong thing: the one called ROTL64 does more than rotate. Its locals are named num, num2, TempA and TempB, which say nothing about their roles as block keys, byte offset and bytes left. The tail routine is just called Calc. I want the names to describe what each piece does, so the code can be checked against the known algorithm. The hash output must stay exactly the same, because stored and compared hashes depend on it.

The class runs the usual two-lane 128-bit mixing loop. The data is read as 16-byte blocks: two little-endian 64-bit words per block are read with ReadUInt64 and fed to BlockMix. BlockMix XORs a transformed word into _h1 and _h2, then rotates, adds across lanes, and applies the multiply-add constants. Any bytes left after the last full block go to a routine that builds two partial keys from those bytes and folds them into the state. The logic is fine. The trouble is that the names hide it.

The most misleading name is ROTL64. From its visible lines, it multiplies by c1 and rotates left by 31 before it returns. ROTL64R multiplies by c2 and rotates by 33. Someone reading BlockMix would think only a rotation is applied to each key, and comparing the code to the reference algorithm gets confusing. I'll call them MixKey1 and MixKey2. That says they are the per-lane key transforms, and it pairs them with k1/k2 and _h1/_h2. I also thought about a single method that takes the constant and rotation amount as parameters. I'm not doing that, because it mixes a rename with a structural change and the risk isn't worth it here.

In the block loop, num is really the byte offset into data and num2 is the count of bytes still unread. TempA and TempB are the two key words of a block. They become offset, remaining, k1 and k2. Calc only handles the trailing partial block, so it becomes ProcessTail. Its locals num and num2 are the partial keys for the low and high eight bytes, so they also become k1 and k2. This matches ProcessTail's existing parameter names, remaining and offset.

The whole job is to keep behavior identical. No comparison, shift amount, byte index or order of operations changes. The guard remaining - 1 > 14 on an unsigned value stays exactly as it is. The cascade that XORs bytes at offset + 14 down to offset + 8 into k2, and then reads k1 whole with ReadUInt64, keeps its order. So does the shorter path that builds k1 from offset + 6 down to offset. _length is still increased by BlockSize per block and by remaining in the tail. The state fields _h1, _h2 and _length, the seed handling and the Hash property keep their names, so nothing outside the class sees a difference.

All renamed methods are private, so I expect no other code to need changes. I'll still search the project for any reflection or string-based lookup of Calc or ROTL64, to be sure. BlockMix and the tail both call the renamed helpers, and both places need updating together. Otherwise the build breaks, and I'd rather see it break than have a stale reference slip through.

A test should fix the output so any accidental change is caught. I'd hash inputs of every length from 0 up to a few full blocks, for example 0 through 33 bytes, with a fixed seed. Each digest gets compared against values recorded before the rename, or against published reference vectors for this algorithm if the constants match. That covers the empty case, where the tail isn't entered. It covers each tail length from 1 to 15, both branches of the tail split, and exact multiples of 16, where remaining reaches zero after the loop. A nonzero seed case would also check that _seed still flows into the state.